Several UI tests fill the Encode Product dialog the same way. Each one clicks the button, fills the text boxes in order (name, price, barcode, sometimes other info) and presses OK. Another test repeats the same sequence of mouse move, down, move and up calls for each label drag in the designer. The copies make the tests long and noisy. Each test should state what it enters or drags in one line, and the fiddly handling should live in one place.

Right now a label test and a print test each contain their own Dialogs block around btnEncodeProduct.PerformClick(). The block takes the form's TextBox controls in order, sets boxes[0] through [2] or [3], and presses "OK". The print test fills only three boxes, so the shared helper has to accept a variable number of fields. I'll use a params string[] and fill boxes[i] for each field given, leaving the rest untouched. I'm putting it next to Add in LabelTests as an internal static method so the print tests can call LabelTests.Encode the same way they already call LabelTests.Add. The order of the boxes in the list is assumed to match name, price, barcode, other info, which is what the copies already rely on. Passing more fields than there are boxes would fail, and that's acceptable in a test helper.

The designer test repeats the same pattern for dragging. It sends a hover move with no button, then a left-button down, one or more moves with the button held, and an up at the final point. The second drag passes through one intermediate point. A private Drag(Control, params Point[] path) reproduces exactly that sequence. The tests keep their assertions. They should behave identically, since the events and values sent are unchanged.